Startup and settings handling fail silently or badly in several places. A help picture that exists but cannot be read ends the program at startup, before the parameter lists load. Parameter combo boxes can leave out their maximum value and miscount decimals on machines whose locale does not use a dot. Saving an app setting whose key is not yet in the config file is dropped without notice. Errors while loading parameters or saving settings are swallowed with no trace. The wanted outcome: startup continues past a bad picture, lists are complete in any locale, new settings are saved, and every failure is logged.

At startup a pool-thread callback builds the path to Config/Image/book.jpg and loads it only if File.Exists says it is there. That guards against a missing file but not against one that exists and is not a valid image. Image.FromFile throws in that case, and because the throw happens on a pool thread it ends the process before UiMethod.LoadMmList and LoadParams run. I want to drop the existence check and wrap the load in a try/catch that writes the exception to _log.WriteErrorLog. A single catch covers both the missing and the unreadable cases, so the separate check adds nothing. The comment should then speak of a picture that is missing or unreadable.

LoadParams fills _dicconfig and builds each ComboBox's item list. Its catch is empty, so a repeated parameter name, which makes Dictionary.Add throw, quietly stops loading every parameter after it. That stopping behaviour stays as it is, but the catch should log through _log so there is a record of why parameters are missing. The comment about Dictionary.Add needs to say that the catch logs the exception.

The decimal count comes from finding the dot in para.Interval.ToString(). That call uses the current culture, so under a comma locale there is no dot, IndexOf returns -1 and every list is shown with "f0". The item text is already formatted with the US culture, so the interval text should use UiMethod.FormatAsUS as well. Then the dot is found whatever the system locale is. Another form parses the interval combo with the current culture too, so FormatAsUS there as well keeps the two sides consistent.

The item loop steps a double from Min to Max by Interval. Repeated floating additions drift, so with Min 2.5, Max 3.0 and Interval 0.1 the last value can land just above 3.0 and Max is left out. I could add an epsilon to the comparison, or count steps as integers and multiply. Running the loop counter as a decimal, with Min, Max and Interval each cast to decimal, is the smallest change. Casting a double to decimal rounds it to its short decimal form, so 0.1 becomes exactly 0.1m and the sums are exact. A NaN or very large value would make the cast throw, but that lands in the now-logging catch. The comment claiming that Max can be lost should go.

In the method that writes an app setting, Settings[appSettingsKey] returns null for an unknown key. Setting .Value on that null throws, and the empty catch hides it, so the value is never saved. I want to add the key with Settings.Add when the lookup returns null and set Value otherwise. After that come Save(ConfigurationSaveMode.Modified) and RefreshSection("appSettings") as now, and the catch should log. The same empty-catch-to-logging change is probably worth making wherever such catches sit in the other forms, for example around the grid auto-scroll.

For tests, the main-form startup test should overwrite book.jpg with plain text, build the form host, restore the real picture in a finally, and then check that the tab pages and settings still load. That shows the picture failure no longer kills startup. It would also help to check that a 2.5 to 3.0 by 0.1 parameter ends with "3.0" under a comma locale, and that saving an unknown key leaves it readable from AppSettings afterwards.